The device query methods in this service name their table clients and filter parameters as if they worked on app tables. The clients are called appTableClient, appTagAssignmentTableClient and appGroupAssignmentTableClient. The tag queries call their entity deviceGroup, and the tag-assignment queries call theirs appTagAssignment. In fact they read the device tags, device tag assignments, device group assignments and devices tables. This is misleading when reading or changing the code. Each name should state which table or entity it stands for. Query behaviour must stay exactly as it is.

Each query method in this part of the service does the same thing. It calls tableServiceClient.GetTableClient with one of the device table constants: DEVICE_TAGS_TABLE_NAME, DEVICE_TAG_ASSIGNMENTS_TABLE_NAME, DEVICE_GROUP_ASSIGNMENTS_TABLE_NAME or DEVICES_TABLE_NAME. The tag and assignment methods then pick a QueryAsync branch based on which keys were passed in. Last, it drains every page into resultList. The logic is fine, but the names point the wrong way. The tags method and the devices method both call their client appTableClient. The assignment methods use an "app" prefix even though they read device tables. The tag queries type their lambda parameter as DeviceTagEntity but name it deviceGroup. Only the tag-assignment queries are mixed: three lambdas use appTagAssignment, and the TagRowKey branch already uses deviceTagAssignment.

The names probably came from the app-token code, which follows the same pattern, and were never adjusted. Someone reading the tag branch sees deviceGroup.PartitionKey and could take it for a group query. When two methods share appTableClient, a search for one table's usage also finds the other.

I will rename the variables so each one reads as the table it holds. The clients become deviceTagsTableClient, deviceTagAssignmentsTableClient, deviceGroupAssignmentsTableClient and devicesTableClient. The lambda parameters become deviceTag and deviceTagAssignment, which matches the one lambda that already uses that name. The group-assignment lambdas already say deviceGroupAssignment, so only their client variable changes. I am not refactoring the repeated await foreach blocks into a shared helper. The duplication is real, but that is a structural change with its own risks, and this pass is about naming. The comments describing each branch's quirks stay as they are. Those quirks include the current-culture lowering of tagName, the row-key-as-partition-key assumption, the case-sensitive DisplayName scan and the device-key-over-tag-key priority. Those are separate questions.

The one thing that needs care is the lambda parameters inside expression trees. QueryAsync turns the expression into an OData filter. My understanding is that the parameter name never reaches the filter text and only the member accesses such as PartitionKey, RowKey, DisplayName, DeviceRowKey and TagRowKey do. So renaming the parameter should leave the generated query the same, but I want to confirm that. Every local is scoped to its own method, so the new names cannot collide. I must make sure each await foreach in a method switches to that method's renamed client. A missed one would fail to compile, so a build is a good guard. The captured locals partitionKey, tagRowKey and deviceRowKey keep their names.

The same cleanup fits neighbouring services, and I plan to apply it there too. The app-token location assignment filters named web_filter with an appTagAssignment parameter become filter with assignment. odataFilter2 in the device name search becomes nameSearchFilter. The queue ExistsAsync results called ...QueueProperties hold a Response<bool>, so they become ...QueueExists. In the device search I can also drop the redundant (String?) cast on odataFilter. I still need to check that the non-nullable string type picks the same QueryAsync overload.

For tests, the useful thing to pin down is that the filters do not change. A test could build each expression, pass it through TableClient.CreateQueryFilter, and compare the resulting string with the expected OData text for the tag, tag-assignment and group-assignment branches. Existing tests of these query methods, if there are any, should pass without edits, since no public signature or result changes.